The config, old-config and numbered backup file paths are built from the executable's location. The replacement hits ".exe" anywhere in the path, and any character followed by "exe", so an install folder whose name contains such text produces a wrong path. Only the trailing ".exe" extension should change, in any letter case.

GetConfigFilePath, GetOldConfigFilePath and GetBakConfigFilePath all pass ".exe" to Regex.Replace over Assembly.GetEntryAssembly().Location. Because that pattern is unescaped, the dot matches any character. Because it is unanchored, every occurrence in the full path is rewritten. A directory named something like "myexe" or "setup.exe.d" gets mangled, and the config file ends up somewhere unexpected or in a folder that doesn't exist. The existing doc comment even calls this out.

I'll change the pattern in all three methods to an escaped dot anchored at the end, @"\.exe$", and keep RegexOptions.IgnoreCase so ".EXE" still works. I'll update the summary to say what the code now does. One edge case: if the entry assembly isn't an .exe, for example a .dll host, nothing is replaced and the result is the original path. That is probably worth a look by callers. A test should cover a path with "exe" or ".exe" in a directory name and an uppercase extension. It should check that only the final extension becomes .xml, .old or .oldN.